Several scripts build common colours by hand with raw RGBA literals, and some code hardcodes a count of 4 where the real size comes from an array. This makes the intent hard to read and breaks silently if the number of buttons or colours changes. I want readable named colours, and sizes that follow the arrays they describe.

In BackgroundShaders, the setup loop and Decode both spell out red, blue and green as `new Color(...)` literals, and Decode also spells out white. Unity's built-in `Color.red`, `Color.blue`, `Color.green` and `Color.white` hold those same values with alpha 1, so replacing them changes nothing at runtime and makes the mapping of button ids to colours obvious. The bigger issue is FindColorIds: it allocates `_ids` as `new int[4]` but loops over `_buttons.Length`. If `_buttons` ever grows past four, writes through `_aux` could run past the end of `_ids`. Sizing it from `_buttons.Length` ties it to the loop it serves. I'm not resizing `_buttons` itself here; the aim is only to remove the duplicated magic number.

The same cleanup applies elsewhere. MenuButton's `Random.Range(0,4)` should use `colors.Length`, since the int overload excludes the max and that keeps every index valid. PlayerStart and GoalController use `new Color(0,0,0)` and `new Color(1,1,1)`, which default alpha to 1, so `Color.black` and `Color.white` are exact equivalents. A test should check that Decode returns the same colour per id as before and that FindColorIds returns an array sized to `_buttons`.